There are two places here that build a placeholder UI object for a requested type. One is the generic `Ui<T>` helper. The other is the reflection loop that fills unwired fields. Each has its own copy of the rules, and they have drifted apart. The field-filling loop handles `Transform` by giving the object an Image and returning its transform. `Ui<T>` handles only `Button` and `RectTransform`, so asking it for a plain `Transform` tries to add a Transform component. I want one set of rules, so that both paths build the same object for the same type and stay in step from now on.

Today `Ui<T>` creates the object with `Obj`. For `Button` it adds a Button and an Image and makes the Image the target graphic. For `RectTransform` it adds an Image and returns its transform. Anything else gets `Add<T>`. The loop that wires missing fields does its own version keyed on a runtime `Type`. It returns the bare GameObject for `GameObject`. For `Button`, `RectTransform` or `Transform` it adds an Image and then either a Button or the transform. Otherwise it calls `AddComponent` through reflection. The two paths disagree on `Transform`. Any rule added to one and not the other will widen the gap.

I'll move the logic into a single non-generic method that takes the `Type`, name, parent and active flag and returns an `object`. The loop already works with a runtime type, so it can call this directly. `Ui<T>` becomes a cast over the same call. I considered the reverse, making the loop call the generic helper, but that needs `MakeGenericMethod` on every field, and `Ui<T>`'s `Component` constraint shuts out `GameObject`. So the non-generic form is the natural core. Having `Ui<T>` use the reflective `AddComponent` for ordinary components costs a little speed. That is acceptable for setup code.

For the edge cases, the Image is added before the Button and becomes its `targetGraphic`, and non-Button transform requests must return `go.transform`, not the Image. The active flag still comes from `HiddenAtLoad` in the loop, and `Ui<T>` still defaults it to true. A test should check that `Ui<Transform>` returns a transform whose object carries an Image. It should check that `Ui<Button>` has its own Image as target graphic. It should also confirm that fields filled by reflection keep getting the same objects and active state as before.